Every constraint-altering statement builder (unique, check, foreign-key, primary-key, delete-action) repeats the same null-guarded "drop these, then add those, wrap in ALTER TABLE" logic. The output must stay identical, but the copies should go so a fix to the ordering or null handling lands in one place.

Right now the Build method for AlterUniqueConstraintsDifference takes ConstraintsToDrop and ConstraintsToAdd. It treats a null list as empty and skips null entries. It maps the drops through ConstraintNodes.Drop, then appends the adds mapped through ConstraintNodes.Add. Finally it hands the sequence to ConstraintNodes.AlterTable with the schema name and table name. The check-constraint and delete-action builders carry the same code with only the constraint interface changed, and the drop-only and add-only builders carry just the drop half or the add half of it. That is why each file pulls in System.Collections.Generic, System.Linq and DatabaseObjects.

I want one generic helper on ConstraintNodes that takes the difference (for SchemaName and Name) and the two lists. The drop-only and add-only builders then pass null for the side they lack. That avoids adding an interface per builder pair and keeps the call sites to a single line.

The helper must keep these behaviours: null lists count as empty, null items are skipped, and drops come before adds. Tests should pin down that ordering, a null list on either side, null entries, and the output for drop-only and add-only.